Once a skipped day after the first week restarts the daily-reward streak, coming back the next day does not carry the streak on. The game treats the visit as a first launch instead of moving the player to day 2 and showing the daily reward pop-up. A returning player should keep progressing from the restarted streak.

The first-launch branch in the daily reward setup runs whenever `GetDaysPassed()` parses to 0, and then resets `userCurrentDayInGame` and `lastTimeUserArrived`. Days passed is measured from `firstLaunchDate`, and the streak restart probably moves that date forward. Then a player who returns the next day can still get 0 days passed, be treated as brand new, and lose the streak. I'm narrowing the branch so it only fires when `userCurrentDayInGame` is also 0, rather than trying to track the restart date some other way. `GetDaysPassed` also guards with `firstLaunchDate.ToString()`, which is never empty for a `DateTime`, so that guard does nothing. I'll check the stored `firstLaunchDate` preference instead. I still need to confirm that key matches what the save code writes.

`IsUserArrivingSameDay` subtracts the full `lastTimeUserArrived` timestamp from `today`, which is a midnight date, and then rounds the total days. A visit late yesterday can therefore round to 0 and count as the same day. Comparing both `.Date` values makes the result a whole number of calendar days. The test should claim on one day, move `LastTimeUserArrived` back one day, restart the session, and assert that the current day is 2 and the pop-up is active.